The art engine's Message class and the spin response initialization code carry prose comments that the team no longer wants to keep up. These comments describe lookup and chaining behaviour in detail and can quietly drift from the code. The aim is to drop them and leave behaviour exactly as it is.

Message currently has a summary comment on the class. It says animation texts read values as {key} and that a dotted key such as "CURRENT.Spin.Win", when not stored under that exact name, walks into the stored json, dictionary or list. EmptyMsg has its own summary too. These describe behaviour that lives in TryGetMessage and its helpers, so keeping them accurate means re-checking the prose whenever lookup changes. I am not sure they still match in every detail. Rather than rewrite them, I am removing them, along with the matching block and inline comments in SpinResponseExInitialization, so the code stands on its own.

Nothing executable changes: the constructor still falls back to an empty dictionary, and EmptyMsg is still built from null. One thing needs a look. If the project generates XML documentation and treats missing public-member docs as warnings or errors, dropping the summaries on a public class and field could break the build. Beyond a clean build, the existing tests for dotted-key lookup and spin response chaining should pass unchanged.